Calls to the central unit pass the quality-of-service level as a bare literal such as 0 or 2. The reader cannot tell which level is meant, and the call sites can drift apart. Every send should state its QoS level by a readable name, and the level each message actually gets should stay the same.

In the routing-group code, adding an input to a routing group checks CheckConnectionState first and then calls prideren.SendFNC with PC2CU_ADD_INPUT_TO_ROUTING_GROUP. The QoS argument is a bare 0, although the ack and sequence arguments already use named PriderenConstants values. The same bare 0 or 2 shows up in SendSET and SendFNC calls across the plugin. I want one named value per level, so 0 becomes QoS_L and 2 becomes QoS_H. Where the sibling calls use raw "O" and "C" strings, they move to COCON and CENTRALUNIT.

The value 0 here is the low level, so I substitute QoS_L. I have to confirm that QoS_L is defined as 0 and is visible in this class, because what goes on the wire must not change. I leave the ack and sequence constants here alone, since they are already named. A test should pin down that the sent frame still carries QoS 0, and that nothing is sent when CheckConnectionState fails.